On the Transferência screen, clicking the launch button with the amount left empty, or with text that isn't a number, currently crashes with an unhandled exception. Instead, the user should see a warning titled "TRANSFERÊNCIA", and nothing should be saved, so the balance of the source account stays unchanged.

Right now the button handler builds a DataLayer.Model.Transferencia with Valor set from decimal.Parse(txtValor.Text) and then calls Salvar. decimal.Parse reads the text in the current culture and throws on empty or non-numeric input. A user who forgets the amount gets an exception rather than guidance. I'll switch to decimal.TryParse, still in the current culture so accepted input doesn't change. On failure I'll show a MessageBox with the text "VALOR INVÁLIDO" and the caption "TRANSFERÊNCIA", then return before the object is built or saved. I'm keeping the existing comment about SelectedValue being the Conta item itself, since nothing about that changes, and rewording the part about parsing.

The test opens the screen through mnuTransferencia, picks a fresh origin account, and leaves the value empty. Because MessageBox.Show blocks, the test uses a Timer that collects and closes any top-level form that isn't Principal and has no MdiParent. It then asserts that exactly one warning appeared, with the caption "TRANSFERÊNCIA", and that the origin's balance from Conta.GetAllSaldo is still 0.